The texture viewer in this tool leaks GDI+ and DirectX resources. Each time a user previews a texture, the bitmap it showed before is dropped without being released, and temporary textures are left alive. Browsing many textures therefore steadily eats memory. Also, the error counter keeps counting across runs of the device test, so each log reports totals that include earlier runs. Both should be fixed.

In the three preview paths (loading by name, showing a texture, and the TGA conversion path), the code assigns a new Image to the img field and to pictureBox1.Image, but never releases the bitmap that was there before. In the conversion path, the intermediate Texture t from LoadTGATexture and the source tex are also left undisposed. I want to capture the old image, hand the new one to the picture box, and only then dispose the old one. If I disposed it before reassigning pictureBox1.Image, the control could try to paint a disposed bitmap. Wrapping the calls in a using block would not fit either, because img has to outlive the method. The null check covers the first preview, when there is no previous image. In the conversion path, t and tex are only needed to build the bitmap and fill tbInfo, so I can dispose them after the text is set.

One risk is that tex may be shared or cached elsewhere. I believe it is local to this preview, but that should still be checked. The texture Dispose now guards against a null TextureImage, which helps here. Separately, the handler that initialises the video device clears tbLog but never resets errors, so I reset it to zero there. A useful check is to preview textures repeatedly and confirm the handle count stays flat and the control never paints a disposed image.